In a stage battle, an enemy shot that hits the ground right on a dying enemy can keep that enemy from dying. It then never counts toward kills, and the battle never ends. Dying enemies should always finish dying, whatever lands on them, so battles reliably reach their end.

Layer 13 is meant to hit nothing (StConstants.LAYERS.HIT_NONE). A downed enemy is moved onto it to be invincible while it dies. Right now the setup makes 13 ignore every enemy layer, and the player layers ignore it too. But 13 still collides with itself. A shot stopped by the ground probably also ends up on layer 13. If it comes to rest on a dying enemy, the two layer-13 bodies still physically touch. That contact seems to stall the enemy's death, so it is never destroyed and never counted.

The smallest fix is in the same loop: include 13 in the set it ignores, so that layer 13 stops colliding with itself and really matches "hits nothing". I'd rather not special-case the bullet or the death sequence, because the layer rule is where the intent lives. The Unno line that handles layer 11 is unrelated and stays as it is.

A test should cover this case in a stage 1 battle:
- Knock one foe down.
- Fire a bullet downward onto it.
- Assert that the foe gets destroyed and KILL_COUNT becomes 1.
- Kill the second foe and assert that the battle-end event still fires, so the kill order is counted correctly.